Room states created in the app never reach the cloud, and states deleted locally come back after the next sync. A new state is written under a project-specific folder that is only set when a project is imported from the cloud, and it is keyed by the model rather than the state. The upload step reads from a different local room states folder. New states should be written where uploads look, one folder per state. A local delete of a listed state should also be removed in the cloud at the next sync.

Right now GetFolderPathName combines m_roomStatesFolderPathBase with roomState.Model.Id. The comment in CreateRoomState says that base is set only in OnProjectLoad for cloud imports. So a state created in a session that did not start from a cloud import goes to a path built on a base that may never have been set. Because the key is the model Id, two states of the same model share one folder. The uploader reads from the local room states folder, so these states are never picked up. I want GetFolderPathName to build m_persistentPath / m_roomStatesFolderName / roomState.Id. That is the same layout SaveRoomStateToFolder and DeleteRoomStateInPath already use under their given folder. I don't want to patch OnProjectLoad to always set the base, because that keeps the per-model key and a second layout that nothing else reads. The comments in CreateRoomState and SaveRoomStateToFolder need updating to match the single layout.

For deletes, DeleteRoomStateInPath today deletes the directory and drops the list entry, and nothing tells the sync. I'll record the state in m_deletedRoomStates, but only when m_roomStatesList.Remove returns true. That way a state that was never in the list, or one deleted twice, is not queued. I still need to check how m_deletedRoomStates is declared and that the sync code reads it and clears it after the cloud delete. Otherwise the same delete would be sent again on every sync.

Tests should check three things. CreateRoomState writes under the persistent path's room states folder by state Id. Two states of one model get separate folders. Deleting a listed state queues it exactly once, and deleting an unlisted state queues nothing.